The static helper's Load_RunTimeInfo does the main window's job by itself. It reaches into theWinAppContent and the control panels to rebuild the run-time cache and forms, rebuild each panel's run-time GUI tab, reset the models' last-run info and load local values. That duplicates logic the main window should own, so the two can drift apart. The helper should instead hand this work to the main window, on its UI thread. Separately, the service log file name should come from the shared utilities' file-name constants rather than a GUI-specific helper, so non-GUI code can find the log too.

Today Load_RunTimeInfo wraps a long lambda in OnUIThread. When theWinAppContent.m_TheEngine is null it returns nothing. Otherwise it calls InitializeRTProjInfo and reads the FORMS table into RTProjInfo.theFormGroup. It then calls BuildTabUGUI on every entry in WinAppContent.m_dicControlPanel and refills m_dicLastRunInfo from the engine's semicolon-separated model names. If there are no models it stops there. Otherwise, unless bCalledFromEng is set, it loads local values (an error there is only reported through IssueMessage), and it finishes with LoadLastRunInfo. All of this is state the main window manages, but it lives in a static helper.

I would rather the window own the routine. IAOLMainWindow already exposes calls like DisconnectFromEngineEx and OnHYSYSModelClosed, so I add Load_RunTimeInfo(bool bCalledFromEng) to that interface. The helper then checks that theWinAppContent.m_AOLMainWindow is not null and calls that method through OnUIThread. I keep the surrounding try/catch, and I keep OnUIThread so callers on engine threads still marshal to the UI. I considered keeping the body in the helper and only moving pieces, but then the window and the helper would keep sharing ownership of the same dictionaries. When no main window is registered, sErr stays empty, which matches the old behaviour of returning "" when there is no engine.

The body itself has to move into the main window's implementation with the same order and the same early returns. That includes the check for an empty model list and the rule that a local-value failure is reported but does not abort. Every other class that implements IAOLMainWindow will need the new member, and I still need to check which classes those are.

In the same pass I move ServiceLogFileName ("AOLService.log") out of AOLGUILogic into FileNames in AOLUtils, next to RunInfoDataFileNamePreviousVersion. The log reader in this file then uses FileNames.ServiceLogFileName. Any other references to the old constant need updating. A test should check that calling Load_RunTimeInfo through the helper reaches the main window's method and returns its error string. It should also check that with no main window the helper returns an empty string.